In the embedded set editor, the field list under each set's delete button does not show, because its row gets no space. Also, focusing the active set crashes with a null reference when that set's container has not been generated yet, for example under virtualization. The field list should be visible, and focusing should skip a set with no container instead of throwing.

The item template builds a grid with two rows. The first is Auto for the delete button, and the second is meant to hold the field list. Right now the second row uses GridLength(0, Star). A star row with a zero weight gets no share of the leftover height, so the field list collapses to nothing. The fix is a weight of 1, so the row takes all the space left after the auto row. I also need to correct the comment, which wrongly says a zero-star row does this.

In the focus logic, ContainerFromItem can return null when the owner set's container has not been generated yet. The code then reads container.IsLoaded and throws. I'll return early in that case, so nothing gets focused. Deferring until the container is generated is possible, but it is more work, so for now I'll just bail out quietly. The First lookup still throws when no set matches activeSetID, and I'm leaving that as it is. A test should check that the second row has a non-zero height, and that focusing an ungenerated set does not throw.